The dialog tests only cover a conversation that runs straight through its lines. Nothing checks conversations that offer the player a choice, so a branch could break without any test noticing. The test scene's dialog window also cannot show or accept options at all: its options list has nothing to build an item from, and its menu does not cover that list. I want the test game to show a conversation's options, in the player's language, in the dialog window. Choosing one should take the conversation to the line that option points to, and the last click should still end it.

Today the dialog tests build one conversation, "Greeting", with two lines and their English rows in the language package. The only test starts it through an ActionActivateConversation, checks each line's text after clicks on menu element 0, and checks that the last click ends the sequence and closes the "Dialog" box. In the scene wiring, "Branches" is created as a bare GUITemplateList. It has no child item to use as a template and no text inside, and the menu's buttons never include it. So even if a dialog had branches, the window would have nothing to fill in and the menu would have nothing to select.

I need a second conversation whose first line offers two options. "Leave." ends the conversation. "Any rope?" goes on at dialog 3. That way a correct jump skips line 2 ("Goodbye.") and shows "Rope is sold out.", while following the lines in order would show the wrong text. Choosing the second option tests both the branch target and the option index, because picking index 0 by mistake would end the conversation instead.

To avoid copying the setup, I'll make a small builder that takes a key, an ID and a line count. It fills in the master ID, location and sub-location and adds numbered "Line" dialogs. Both conversations' rows go into one language text asset under the same master ID. The "once per process" guard still checks whether "Greeting" loads, which works because both assets are created together. I'll also pull out starting a conversation, and return its end flag as a closure so each test can read it after stepping. A lookup of a named TMP_Text under the window shortens the existing test without changing what it asserts.

On the scene side, "Branches" becomes a RectTransform that carries the GUITemplateList. It gets an "Option" child with a GUITemplate and a "Text" TextMeshProUGUI, and it is added to the menu's buttons so the menu can select the options. The doc comment above WireDialogs should mention the option item and the menu over the options. I'm also updating the test file's header comment so it describes choices.

For the options assertion I read TMP_Text named "Text" without including inactive objects, and expect exactly "Leave." then "Any rope?". This probably relies on the template item staying inactive while its clones are active. If the template shows up in the results, that's where to look. Before clicking, I call OnPointerEnterElement(1), because the window probably acts on the menu's current selection rather than only on the index passed to OnMouseClick. On the last line, a click on element 0 should still end the conversation. The "Leave" path with endType End is not exercised here. It could get its own test later, but the goTo path is the one that proves the branch was followed.

The new test should pin down several things. The first line is "Can I help?". The two option texts appear in order. Choosing the second option shows line 3's text. One more click ends the action sequence. No exceptions are logged during the run. The existing test should pass unchanged apart from using the helpers.